When a stunned unit is also silenced by a shorter effect, such as a war cry, the silence ending wrongly lifts the block on its plain attack even though the stun still holds it. The plain attack should stay silenced until the stun itself ends.

In the player's order bookkeeping, the routine that works out the remaining reference count for an order bit only keeps a value for bits named in the order being released. Any other bit probably falls through with a count of 0. The release path then clears bits from _nInvalidOrder and fires the unsilence event for every skill whenever the count is 0, even for bits the order never named. So when the war cry's silence runs out, the normal-attack bit looks free and the plain attack gets Silence cleared while the stun is still active.

I will keep the existing count from _dictInvalidOrdersRefCount for bits not in the order. I prefer this to narrowing the unsilence loop, because the count is the real source of truth: a block still held stays above 0, and the loop needs no new conditions. I also update the loop's comment to say so. In the existing stun test, I set effect 320050201 to state 103 with a 300 ms duration and hit the target with skill (2,2). After 15 frames the test should pin that the target still cannot move and that skill (2,0) is still Silence. It should then check that the stun expires normally and its overhead effect is removed.